The scan engine core does not compile against the current shared enums and namespaces. It refers to signature type and database type names the libraries no longer expose under those spellings, and it uses stale imports. We want it building again without changing how found items are classified.

In this file, the found-items path reads `ScanDll.eSignatureType.CHECKSUM` to pick `cEnums.eDbType.Checksum64` or the MD5 db type. It also picks which signature becomes the key. The db type member is now spelled `Md5`, not `MD5`, so the reference has to follow that. On the ScanDll side, `eSignatureType` only has `None`, `Signature` and `Md5`. The engine code reads `CHECKSUM` and probably `FileSignature`. Renaming every engine call site is one option. I would rather add those two as aliases with the same underlying values, so comparisons against `Md5` and `Signature` behave exactly as they do now.

The engine files also get a `Crc64New` alias for `Checksum.Crc64`, which the other partial cScanEngine files use as well. Other partial files drop imports of namespaces that no longer resolve. The remaining references in those files still need a look. A test should confirm that a CHECKSUM-typed scan file still yields Checksum64 with Md5Signature as its key.